In the drift correction helper, property changes pushed from the server are each handled on their own thread-pool task. When the server sends several changes quickly, a later value can be applied before an earlier one and then be overwritten by it. The helper ends up holding a stale value that no longer matches the server. Server changes should be applied in the order the property bag raised them. Separately, setting ImagingDevice builds the new drift image setup helper outside the lock. A server update can slip in between the assignment and that build. The whole local change should be atomic.

Today HandleServerPropertyChangedAsync wraps each call in Task.Run and takes receivingPropertyChangedUpdateLockObject inside it. The lock stops two handlers from running at once, but it does not fix their order. Whichever pool task reaches the lock first wins. Two quick changes to the same property can therefore land in reverse order, and the older value sticks. What I need is a queue with one worker, not only mutual exclusion. I'll keep a serverUpdates task that starts as Task.CompletedTask. Each new change becomes a ContinueWith on the previous task, run on TaskScheduler.Default, and the handler awaits that continuation. The work stays off the caller's thread as before, and the lock stays in place. Because the continuation runs no matter how the previous task ended, one failed update does not block the ones after it.

A SemaphoreSlim would give exclusion, but it does not promise FIFO order for waiters either, so chaining is the simpler fix. The chaining assignment has to happen in the order the bag raises events. I'm assuming the bag raises them one at a time from a single notifier. That probably holds, but I should confirm it. The beam control and detector control helpers have the same pattern and need the same change.

In the ImagingDevice setter, the compare, the clear, the assignment and the SetProperty write already run under syncObject. CreateDriftImageSetupHelper runs after the lock is released, and the old comment says it takes syncObject itself. Moving the call inside the lock closes the gap. This is safe only if syncObject is a reentrant Monitor lock, which C# lock is. RaisePropertyChanged stays outside the lock.

Tests should pin down these points. Several rapid server changes must end with the last value. An exception in one update must not stop later ones. A server update raised while the ImagingDevice setter runs must not see a half-built helper.